After switching accounts from Your Account, the payment screens still hold the previous account's data, such as its scheduled payments, autopay setting and renewal eligibility. A switch should set the new account up exactly as sign-in does, so every screen reflects the chosen account.

When sign-in selects an account, LoginViewModel.ContextSaveAccount saves the account as current and records its renewal eligibility. For non-Renewals accounts it also checks payment processor availability. When a payment session exists, it then reloads payment methods, scheduled payments and the autopay setting. The two account-switch paths only call _contextService.SaveAsCurrentAccount, so the payment data cached in context still belongs to the old account. Rather than copy that logic into each view model, I'll move ContextSaveAccount and its callbacks into the shared base BaseSharedUpdateViewModel, which already uses _dataAccess for GetProfile. LoginViewModel will derive from that base and pass dataAccess up instead of keeping its own field. The switch paths will then call the shared method.

The Your Account test should confirm the switched account's full profile block: email, service address and the PO Box 1414 billing address. It should then go back to Pay Current Bill, open Scheduled Payments, and see "No scheduled payments were found."